In the arc-flash wizard's Date Format dialog, typing a format that is not a valid format string, such as a lone "H", throws a FormatException where it should just read no date. The dialog should treat it as not fitting, keep OK disabled, and still accept a proper format afterwards.

The date getter reads OriginalDate with DateTime.TryParseExact when DateTimeFormat is set, or with DateTime.TryParse otherwise, and returns null on failure. TryParseExact only returns false for input that does not match. A format that is itself invalid, such as a single "H" (a lone custom specifier that .NET rejects), throws FormatException instead. So while the user types in the Date Format dialog, the preview probably evaluates that getter and the exception escapes. I am wrapping the parse in a try/catch for FormatException and returning null, so an invalid format counts the same as a non-matching one. Checking every format string up front would mean copying .NET's rules, and catching at the point of parsing keeps that one getter as the single judge.

In the wizard test, I open btnDateFormat_Click and set txtFormats to "H". I expect btnOK to be disabled with no exception thrown. The test catches FormatException, so if the exception still escapes, loneLetterFits stays null and the assert fails. I then set "yyyy-MM-dd", confirm, and assert that m_DateFormat holds exactly that format.